Mode checks in the kart game compare KartGameManager.sMode against bare 0 and 1 throughout the judgers, map mapper and route controller. Readers can't tell which value is single-player and which is two-player, and a typo goes unnoticed. I want these checks to read as named modes.

Today SurvivalJudger decides three things from raw integers. It drops P1's last-place rank by one when sMode == 1. It only updates the P2 rank UI in that case. And it moves the camera to a random surviving kart after an explosion only when sMode == 0, which the comment calls single-player mode. The other judgers (Gold, Boss, Laps, the base Judger's setSpeedScale), NSMapMapper and NSRouteController repeat the same literal 1 checks. So 1 means two-player and 0 means single-player, but nothing in the code says so except scattered comments.

I'll compare against named constants on KartGameManager, Mode_P1 and Mode_P2, instead of an enum. An enum would change sMode's type and touch every assignment site, which needs a separate look. The constants must keep the values 0 and 1 so that every branch behaves exactly as before, including the != check in NSRouteController. I'll replace every occurrence across the files together. A test should pin down that rank, P2 UI and camera behaviour are unchanged in both modes.